The scroll buttons in the left panel only get their visibility set in certain cases. If the content grows or shrinks, or the panel is resized so that scrolling becomes needed or unneeded, the buttons stay shown or hidden wrongly. They should appear and disappear whenever scrollability changes.

Right now _scrollViewer_ScrollChanged only calls UpdateEnabled, and the summary comment says outright that visibility is decided in UpdateButtons. UpdateButtons runs from other places, like the call just above the handler. A ScrollChanged raised because the extent or viewport height changed, from items being added or removed or the control being resized, therefore never re-checks whether scrolling is possible at all. The buttons keep whatever visibility they had. UpdateButtons is probably a superset that also sets the enabled state, but that needs a check.

I want to keep plain scrolling cheap. So I branch on ExtentHeightChange or ViewportHeightChange being non-zero: those cases call UpdateButtons, and every other ScrollChanged keeps calling UpdateEnabled. I considered always calling UpdateButtons, but that does visibility work on every offset change. Hooking SizeChanged would miss changes in content extent. A test should add enough items to overflow and confirm the buttons appear. It should then remove the items or enlarge the viewport and confirm the buttons hide. It should also check that scrolling still toggles the enabled state at the ends.